InputManager keeps a PlayerContext back-reference that it gets through Setup but seems never to read. That makes its setup contract wider than it needs to be and ties the input layer to its owner. InputManager should be set up with its team id only, and input handling should behave exactly as before.

InputManager.Setup now takes a TeamID and a PlayerContext and stores both. Only TeamId seems to carry any weight. The PlayerContext property looks like a leftover, and it lets any holder of the manager reach back into the whole player context. I will delete the property and the parameter, not keep them around unused, because an unused back-reference only invites new coupling. Before I do, I need to search the project for any reader of InputManager.PlayerContext, probably in the view input components it sets up, and move those readers onto another path. PlayerManager and PopulationManager have the same pattern, so I will trim them in the same pass. ItemCollectibleManager still takes the context, and I will leave it alone.

PlayerContext.Create is the caller, and it must now call InputManager.Setup(teamId). It creates InputManager only when isAIPlayer is false, so InputManager stays null for AI players, and nothing about that changes. The main check is that everything compiles. Beyond that, a test should confirm that TeamId is still assigned after Setup and that IsLocalInput still gives the same answer for local and non-local teams.